Cleaning a feature class in place already drops empty shapes and removes repeated vertices, but nothing pins down what happens to a polygon whose ring crosses itself, such as a bow tie. That shape is invalid and should come out repaired: the record is kept, under its original name and position, and both lobes survive as a valid multipart polygon rather than being dropped or cut down to one lobe. The cleaning test should cover this so a later change cannot quietly lose half the area.

The current CleanShapesInPlace test writes three shapes to "dirty": a square with a repeated corner, an empty polygon, and a plain 10 by 10 rectangle. After CleanShapes it expects names n1 and n3, five points each and area 100 each. That checks vertex cleanup and removal of empties, but no self-intersecting input is tested. I want a fourth feature, a bow tie built on (0,0), (10,10), (10,0), (0,10), whose edges cross at (5,5).

The correct repair is two triangles, each with area 25 and four points in its closed ring. That gives n4 kept, 8 points, area 50 and two geometries. I am pinning all of these on purpose. If I only checked that the shape is valid, a repair that keeps one lobe would still pass; a zero-width buffer is a likely way to do that, since it probably drops one lobe of a bow tie. The signed area of the raw ring also cancels to zero. Checking area 50 and NumGeometries of 2 rules out both results. Areas are rounded to six places, as in the existing asserts, so floating noise at the crossing point does not matter.

The names must stay in order n1, n3, n4. This shows that the repaired record keeps its attributes and is not deleted and re-inserted somewhere else. I still need to read the CleanShapes implementation to confirm how it repairs invalid polygons. If it uses something that drops a lobe, it must change to a repair that keeps every part. The line-cleaning part of the test stays as it is.